Amazon (US and UK) store lookups lose or break on items whose data is sparse. A book whose category sits right under a top node, a film with no format or running time, and an album with no track listing all need to import fully. Every detail that is present should come through, and a missing part should leave its field empty instead of causing a failure.

The Amazon importer probably builds the category path by walking up from a leaf node and assumes a certain depth. So a book filed just under a top node, or an album whose category is the top node itself ("Music"), comes out wrong or empty. It probably also expects a format or running-time element on films and a track listing on albums, so a missing element stops the parse before the publisher, category and link are read. I need to look at how the importer reads these optional sections. I want every section read independently, so that an absent one leaves only its own field empty and the rest of the import goes on. That works better than special-casing each product type. The category path should be built from whatever ancestors exist, joined with commas.

The test runs against both Amazon(US) and Amazon(UK). It should pin down three things. The book's category must be "Mystery,Detective". The film must have an empty RUNNINGTIME, the publisher "Silent Screen Video", the category "Movies & TV,Comedy" and one link. The album must have the category "Music", no tracks and one link.